Three behaviours in the message editor are either wrong or not covered by the test suite. In the preview dialog, pressing Play on a page whose on-time is zero should still start playback, so Stop becomes available. A group that has been moved should keep its bounds in step with the magnification when the user changes it. Asking the magnification selector for a factor that has no button in the row shown, such as 6, should keep the requested value without changing the form's graphics scale. These cases protect real editing sessions from getting into inconsistent states.

The existing preview test steps through pages with btnSingleStep and checks bmCurrentPage, but it never plays a page with a PageOnTime of 0M. A zero duration is an easy place for the player to refuse to start or to stop straight away. I will set the first page's PageOnTime to zero, click btnPlay, and assert that btnStop is enabled before stopping. That checks the observable state of the player and does not depend on timer timing. If it fails, the play logic probably treats a zero on-time as "nothing to play", and that needs a look.

In the magnification test, rectangles and page bounds are already checked, but groups are not. A DrawGroup probably caches its Bounds, so after a drag and a rescale it could keep stale numbers. I will select everything on the first page and group it with CommandCreateGroup. Then I switch to the Pointer tool and drag it 30 pixels with App.Drag from 12,12 to 42,12. At that point I expect Rectangle(39, 9, 15, 15). After setMagnification(2), the bounds should be exactly two thirds of that: Rectangle(26, 6, 10, 10). If the group's bounds are not recomputed from its members on reScale, the group code will need a fix.

The last case is a value with no button in the row shown. I will call setMagnification(6) while at scale 3. The selector should report 6 from getMagnification, and form.getGraphicsScale should stay at 3. That tells me the selector keeps whatever it is given but only applies a scale it can show. Pinning both values stops a later change from quietly clamping the stored value or rescaling to a factor the user cannot pick.